Several layout classes, including UniLayout and NewGridLayout, store a value in a throwaway local just to return it on the next line. The extra names add noise to already verbose methods. Each method should return its value directly, with unchanged behaviour.

In UniLayout, the method that ends by building a rectangle calls Rect.create with x, y, w and h, each passed through com.ms.vjsharp.util.Utilities.doubleToInt. It stores the result in a local r and then returns r. Nothing reads r in between, so the local only adds a line. NewGridLayout has the same pattern many times over, with locals like result, prefDim, newSizes and arr. This is a readability cleanup across the layout code, not a bug fix.

I return the Rect.create expression directly and keep the same arguments and conversions. The evaluation order is unchanged, and the earlier branch that throws ocean.common.Err.err() stays as it is. I considered keeping named locals for debugging, but they carry no meaning beyond the method's return type. Existing layout tests should keep passing with identical rectangles. A quick check that the computed Rect is unchanged for a few inputs is enough to confirm this.